The event announcement menu does not build. Its nested iterator types claim to be enumerators but lack working stepping members, so the announcement load cannot run as a coroutine. I want these iterators to advance the menu's real announcement loading logic, honour a stop request, and refuse Reset, so the announcement screen loads again. Helpers that nothing uses any more should go.

The nested iterator in EventAnnounce, the one holding Owner, State, Stopped, LastCoroutine and the static fadeInCallback, declares the enumerator interfaces but has no MoveNext, Current or Reset. The sibling types in other menus have the same gap. I will fill it by delegating to the ordinary method that already holds the logic. On the first MoveNext it lazily creates Owner.LoadElnotecAnnounce(), then steps that. This is simpler than rebuilding a hand-written state machine over State, which is hard to follow. Because the body is created lazily, Owner only has to be set before the first step, not at construction.

A stop request has to win, so the check is "!Stopped && body.MoveNext()". A stopped iterator returns false without advancing the inner enumerator. LastCoroutine still takes body.Current, and the generic Current returns it. Reset goes through ResetUnsupported, which probably throws. LoadChara and PlaySE look unused, and I'll confirm they have no callers before deleting them. A test should check three things: stepping yields the same values as LoadElnotecAnnounce, setting Stopped ends iteration without advancing, and Reset does not rewind.